Several places read a recording folder's recording.json each in their own way, by deserializing it directly. Reading a recording's saved info should go through one shared loader, so every caller interprets the metadata the same way and later changes to that format land in one place.

In the worker-process fallback, after the worker ends without a final status, I build the path to recording.json in the directory. If the file exists, I read it asynchronously and deserialize it straight into AutomaticRecordingInfo with JsonSerializer. The folder lookup does its own inline deserialize. So do the main window's label scan and its rename step. Any handling the archive code applies when loading the info is skipped at all these call sites. I replace each with RecordingArchive.LoadInfo(directory) and keep the File.Exists guard, so a missing file still gives null and the "saved is null" branch still builds a fresh info.

One side effect: the read becomes synchronous here. That seems acceptable for a single small file on a failure path. I should check how LoadInfo behaves on malformed JSON, since the other callers only catch IOException. A test should cover three things. A killed worker whose recording.json exists keeps its saved fields. One with no recording.json gets the default info with the error message. And LoadInfo gives the same result as the old direct deserialize for an existing file.